The font installer registers the Noto Sans S Chinese .otf files in the win.ini fonts section as "(TrueType)" with no space before the suffix. These are OpenType fonts, so the entries are mislabeled and do not follow the usual naming. Programs that are already running also don't learn about the new fonts until they restart. Fonts should be registered correctly and show up right away.

Right now installFont calls AddFontResource and then WriteProfileString("fonts", FontName + "(TrueType)", FontFileName). That gives keys like "Noto Sans S Chinese Regular(TrueType)". The files are .otf, so the suffix is wrong. The usual form also puts a space before the parenthesis. The simplest fix is to change the suffix string to " (OpenType)". I don't want to infer the suffix from the file extension, because every font here is .otf. I am also adding one SendMessage to HWND_BROADCAST (0xffff) with WM_FONTCHANGE (0x001D) after all the installFont calls, rather than one per font. That way running windows reload their font list once.

The existing test checks the exact lines of win.ini. It currently expects the old "(TrueType)" keys, so it needs to expect "Noto Sans S Chinese Regular (OpenType)=NotoSansHans-Regular.otf" and the matching Light entry. The rest of the test stays as it is: it still checks the copied font contents and that the Bold file is absent. The test should pin down the exact key text, including the space.